The library rule tests cover input, text breaking, animation frames, transitions and cutscene timing, but nothing checks how awards unlock. Nothing stops an award from unlocking one step early or from failing to unlock at its target. I want a test proving an award stays locked just below its required progress and unlocks exactly when it reaches it.

Awards live in AwardsComponent. Callers add progress by award name and gamertag through AddAwardProgress. Each Award exposes ProgressNeeded and IsUnlocked, and the component reports GetAwardsUnlocked and a GetAwardProgress list indexed like Awards. The rule tests in this class have no awards region, so an off-by-one in the unlock comparison would go unnoticed. I'll add one Fact to the rule tests and not a broader save-game test, because the boundary is a pure library rule. The persistence side belongs with the save/load tests, which check award progress and unlocked awards after reloading.

I'll construct AwardsComponent with null, assuming the constructor doesn't need a game instance; that still needs a check. I'll pick "King of the Hills" and read its target from ProgressNeeded rather than hard-coding a number. The test adds ProgressNeeded minus one and asserts the award is still locked and the unlocked count is 0. It then adds one more and asserts the award is unlocked, the count is 1, and the stored progress equals ProgressNeeded. I'll also update the class summary to mention awards.